Several methods in the data-processing code build a value, store it in a local named `result` or `column`, and then immediately return that local. The extra variable adds noise without adding meaning. These methods should return the constructed value directly, so the code reads more plainly. Behaviour stays unchanged.

In the two methods here, after the `HasItems(items)` guard, the code creates a `ReadOnlyDictionary<DrillDownKey, IReadOnlyList<FilterValue>, ItemCollection<FilterValue>>` from `items`, or calls `items.AsReadOnly()`. It assigns that to a local `result` and returns it on the next line. The same pattern shows up when the reduced `FilterValue` is built and in the two `ColumnKey` constructions. The local is written once and read once, so it has no role beyond a name. The empty-case early returns of `EmptyReadOnlyFilters` and `EmptyReadOnlyProcessFilters` stay as they are.

I'm folding each pair into a single `return` expression instead of renaming the locals or adding comments, because the method name already says what comes back. Evaluation order and object identity are unchanged, so callers see nothing different. No new tests are needed. The existing tests on the filter and column construction paths just need to keep passing.